In BombBullet, the angle that rotates the four-way debris burst sits in a one-letter variable, z. That is easy to confuse with the z axis of the positions and rotations built from it. Give it a descriptive name without changing how the bomb scatters debris.

Right now the bomb picks a random value from Random.Range(0, 90) and stores it in z. The comment calls it the base angle that rotates the whole pattern. In the loop, each of the four debris pieces uses z+i*90 three times. It sets a spawn offset of 0.2 units along that angle's cosine and sine, and it sets the piece's rotation through Quaternion.Euler(0, 0, z+i*90). The trouble is that z shows up as the third Euler argument right beside a literal z-axis slot, so a reader can easily take it for an axis component rather than an angle in degrees. I'll rename it to baseAngle in the declaration and all three uses.

This is a rename only. The random range, the 90-degree spacing, the 0.2 offset and the conversion to radians all stay the same. The variable is local to this method, so nothing else needs to change. The same naming cleanup probably belongs in GameController's rote and notloop fields as well. A test would check that the four debris pieces still come out 90 degrees apart, with rotations and offsets unchanged for a fixed random seed.